Dialogs built on the shared base dialog misbehave in two ways. On dialogs whose client area differs from the base size, the OK and Cancel buttons can sit outside the visible area, where the mouse cannot reach them. Clicking Cancel also closes the dialog at once, even when its own handler asks whether to interrupt and the user answers No. Both buttons should be reachable, and Cancel should leave closing to the dialog.

Right now the constructor places frame1 at 330×250 and pbOk and pbEsc at fixed points on y 265, then sets AcceptButton and CancelButton. Windows Forms gives pbEsc a Cancel DialogResult once it becomes the CancelButton. So any click on it closes a modal dialog, no matter what its handler decides. In the balance reconciliation, answering No to "Soll der Abgleich unterbrochen werden?" should keep the run going, but the dialog still closes. I reset pbEsc.DialogResult to None right after the assignment. Escape still clicks the button, and each dialog's handler decides whether to close.

For layout, I lay out frame1, pbOk and pbEsc in OnLoad from ClientSize: the frame on top, the buttons at the bottom right. I only move a control that still has the class default. A designer that placed or sized a control itself keeps that placement. Tests should check that pbOk and pbEsc in dlgFiUnbebuchteGeschäftsjahre are the child under their own centres and inside ClientArea. They should also check that dlgFiSaldenabgleich stays open after a declined interruption, with the balance unchanged.